When a level, atlas or localisation XML file is malformed, the loaders still hand back an info object whose XML data field is empty. Callers must then reach inside it to notice the failure. Instead, a failed load should return null itself, and the error still needs to be logged.

Today the test for broken resource files checks that `LevelData.LoadLevelInfo("broken").levelXmlData` is null, and does the same for `AtlasData.LoadAtlasInfo` with `atlasXmlData` and `LocData.LoadLoclInfo` with `locXmlData`. So on a parse error each loader builds and returns a half-filled object. Any caller that only checks the returned reference treats it as a success and probably hits a null deeper down. I want each of the three loaders to return null outright when parsing fails, while still writing "Load level error!" and "Load atlas error!" to the log. The localisation case has no log assertion in this test, so I won't change its message.

The test should pin exactly this: for a truncated XML file, each loader's return value is null, and the two logged messages are still present. Returning null changes the loaders' contract. Callers that now read `.levelXmlData`, `.atlasXmlData` or `.locXmlData` right after loading probably need a null check on the object itself, and I still need to look through them. The success path should keep returning a filled object.